When Bob walks off the edge of the floor, the suspense music should end with its stop clip, played once from his first moment of falling. Today the stop sound seems stuck at its start for the whole fall and never plays out, so the fall loses its audio cue.

In CameraDanger's update, the branch for SleepwalkerState.State.Falling runs every frame while Bob falls, as long as suspenseSource is enabled. It calls Stop on suspenseSource and then probably swaps in the suspenceStop clip and plays it. Nothing in the condition notices that this has already happened, so the stop clip restarts every frame and its playback time stays near zero. The smallest fix is to add one more condition to that branch: it runs only while suspenseSource.clip is not yet suspenceStop. This uses state the source already has and needs no separate flag that would also have to be reset.

I still need to check that the normal suspense clip goes back onto the source when a level reloads or the danger ends. If it does not, a second fall would never trigger the branch. In LevelTests, after Bob reaches FallingToDeath past the floor edge, the test should assert that the clip name is "suspense stop" and that suspenseSource.time is between 0.4 and 1. A time that advanced that far shows the clip played on from the start of the fall instead of restarting each frame.